Every modal dialog in the application repeats the same five lines to make it a fixed, centred, non-minimisable dialog with OK and Cancel keys. Consolidate this into one shared place, so that all dialogs behave consistently and future changes to dialog behaviour happen only once.

This constructor, right after setting ClientSize, sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and clears MinimizeBox, MaximizeBox and ShowInTaskbar. It then wires btOk as AcceptButton and btCancelar as CancelButton. The same block appears, copied verbatim, in the period, address, filter, export and cadastro dialogs across both the ValbeRex and GRBase namespaces. Only the accept button varies: btOk, btSalvar, btExportar or btAplicar. I want a single helper, comoDialogo, that takes the accept button and the cancel button. I'll replace the block with one call to it, keeping the Load hookup and the viewModel creation where they are.

The helper probably belongs on a common base form that all these views inherit. I still need to check that each view really does derive from that form, including the GRBase.generico and GRBase.cadastro ones. I'll take the buttons as parameters instead of looking them up by name, because the accept button's name differs from view to view. The call stays after ClientSize is set, as the old block did. For tests, it is enough to check that a constructed dialog still reports FixedDialog, CenterParent, no taskbar entry, and the same accept and cancel buttons.